On Mono, the print subsystem cannot exchange printer settings through a DEVMODE handle. Reading the handle gives nothing, and applying one throws, because the runtime's PrinterSettings does not implement those calls. So the print dialogs and their settings round trip fail on Linux/CUPS. These should work as on Windows, keeping paper, orientation, copies, quality, color, duplex, collation and media type.

Today the getter wraps GetHdevmode in a try block. Any exception, including the NotImplementedException that Mono throws, falls into the generic catch and returns IntPtr.Zero, so callers get no DEVMODE at all. The setter calls SetHdevmode on PrinterSettings and then on its DefaultPageSettings with no guard, so on Mono it throws outright. I want a specific catch for NotImplementedException placed ahead of the generic one. It builds a DEVMODE from the settings through a new helper, PrinterSettingsDevMode, which allocates a global block. In the setter the same exception routes to the helper's apply-back. Other failures still return IntPtr.Zero. I am catching the exception rather than checking for Mono, so a runtime that does implement these calls keeps its native path.

The media type is not held in the settings, so the helper has to remember it per PrinterSettings instance. The caller owns the returned block and presumably frees it, the same as the native one. A test should pin down the round trip: get a DEVMODE on Mono, apply it back, and check that the PDF printer's paper, orientation, copies and media type survive.